Nothing in the test suite shows that the modeler's consistency checks catch a misspelt attribute inside a retrieve's XPath constraint, or inside an OQL query, against the domain model. A query like "[Nmae = 'x']" on Sales.Order should raise one problem, and a correct one such as "[Name = 'x']" should raise none. The same should hold for "SELECT Nmae FROM Sales.Order" versus "SELECT Name FROM Sales.Order". This matters because a typo in a query should surface as a design-time error, not as a runtime failure. Where part of this cannot pass yet, the test should record why.

The test class already builds small apps with a module, an Order entity and microflows, and it runs checks such as the expression check, which reports a single problem for a misspelt name. Nothing does the same for the two query languages that refer to the domain model, the XPath constraint on a database retrieve and an OQL query. I want one test that covers both. It uses the same setup helpers, Module, AddOrder and AddMicroflow, and adds a Retrieve action activity whose DatabaseRetrieveSource points at the order entity, all inside UndoManager.Do as the other tests do.

For XPath I want to go through the path the retrieve's form uses. I set XPathConstraint from a string inside an undo step, call Postprocess on the source so the constraint is bound to the entity, then run Check into a fresh Problems and filter on CE0161. Building the parse tree by hand would skip the binding step, and the binding step is where a misspelt attribute should be found. For OQL I parse with OqlQuery.FromString, post-process against an OqlQueryContext rooted at the order entity, call Check, and filter on CE0174. I filter by error code so that unrelated warnings, such as an unused variable, do not make the counts fragile.

The assertions are empty for the correct spelling and single for the misspelt one, in both languages. Checking both cases is needed: the correct one proves the binding actually resolves names, and the wrong one proves a typo gets reported. I need the Oql and XPathConstraints usings for these types.

I understand the XPath half works. The OQL parser, though, is reported to give "The EOF part is incomplete or incorrect" even for a plain SELECT Name FROM Sales.Order, so the test cannot pass as a whole yet. Splitting it would hide the point, which is that both languages are checked against the model. So I mark the Fact as skipped and write the reason in the skip message. That message records that the XPath half passes and that the OQL grammar parser fails on the simple query. It also notes that the data set type compiles and comes in at the next regeneration. Once the parser accepts a basic SELECT, taking the skip off should be all that is needed.